Opening the config screen mid-scene and closing it again rebuilds the message backlog even when nothing was changed. The config flow compares the current language against a value that never gets set, so every normal return from the config script looks like a language change. The backlog should be rebuilt only when the language actually changed during the config visit. The scene test should also run a real config script instead of the empty case.

In Cs2FlowConfig the langID field starts at -1 and nothing assigns it. Its own doc comment says any current language ID differs from it, so RebuildLog rebuilds whenever the config script returns normally. The intent is clearly "rebuild if the language changed," but the baseline is never captured. The fix is to record ConfigData.Instance.Language.GetCurrentID() during setup, next to initValiable and the cursor hiding. Then the existing comparison in RebuildLog means what it was meant to mean.

I could instead track language changes at the point where the script changes them, or add a dirty flag. Taking a snapshot when the flow opens is smaller and reuses the comparison that is already there. The doc comment needs to change too, so it describes the field as the language ID at open. An edge case is a script that changes the language and then changes it back. With a snapshot, that correctly skips the rebuild.

The scene test currently has no config script, so the flow fades back at once and never reaches the normal-return path where RebuildLog runs. I'm adding fes/config.fes, which calls updateconfig and then exit 0, and I'm updating the comment. The test has to show that Escape still enters Config and fades back to Scene at step 1. It also has to show that the next step writes the backlog and that PlayerLoop.Errors stays empty. That is probably what would catch a spurious rebuild right before the write.